The extraction-thread completion code and the area-parsing helper `GetAreas` are cluttered and hard to follow. There are cryptic marker names (`t1`, `t2`), an unused local, a variable that only copies a parameter, a redundant trailing `return`, and parenthesised boolean literals. The range bookkeeping writes each entry back into the list after changing it, as if it were a value copy, which suggests semantics the type does not have. I want this tidied so the parsing logic reads clearly and is easier to maintain. The parsed areas, tracks and completion signals must stay exactly the same.

`GetAreas` runs sacd_extract with "-P -i" on the ISO and waits for it to exit. It then walks the output text, looking for two markers: "\tTrack Count: " and "\tSpeaker config: ". For each area it builds an `AreaInfo`, and in parallel it records a `Range` whose Start is the offset of a Track Count marker. Each range's End is the offset of the next such marker, or the end of the output for the last one. Later, each range is scanned for titles, so range j lines up with `tmp_Areas[j]`. The markers live in locals named `t1` and `t2`, which tell a reader nothing. I'll rename them `track_count` and `speaker_config` and update every `IndexOf` and length-skip that uses them.

The noisiest part is the range bookkeeping. After every change to `current_range`, the code assigns it back into the list: `ranges[0] = current_range` or `ranges[ranges.Count - 1] = current_range`. That write-back only matters if `Range` is a value type. `Range` is a reference type here, so `current_range` already aliases the list element, and setting Start or End on it updates the stored object. The write-backs are no-ops that make a reader think copy semantics apply. I'll drop all of them. The parameterless constructor on `Range` does nothing beyond the implicit default, so it goes too. Before removing the write-backs I'll look at the type declaration once more to confirm it really is a class. If it were a struct, removing them would silently leave Start and End at zero in the list.

A few other small things go in the same pass. `sacd_applicationName` only copies `in_sacd_extract_app_FilePath`, so I'll pass the parameter to `ProcessStartInfo` directly. In the title loop, `int y = o.IndexOf(t1, i)` is computed and never read. Dropping it removes one wasted search per range and nothing else. In the completion method, the calls pass `(false)` and `(true)` with pointless parentheses. The final `return;` is the last statement of a void method, so it can go. The early `return` after the false path stays, because it stops the true completion from also firing.

I considered going further, such as restructuring the parse loop or changing how ranges and areas are paired. That would risk changing the output, and the goal here is readability with identical results. So I'm keeping the control flow, the bounds checks and the order of operations exactly as they are, and only renaming and deleting dead code.

The edge cases are in the range logic. When no Track Count marker exists, `i` is negative, no range is added and the list stays empty. When there is one area, its End must still become `o.Length` through the final block. When there are several areas, each End must equal the next Start. All of these now depend on reference aliasing, which is why confirming that `Range` is a class is the one real prerequisite. Since `Range` is nested, nothing outside the helper should be constructing it with the removed constructor, though a quick search for other uses is cheap.

For tests, I'd feed `GetAreas`, or the parsing part if it can be isolated, captured sacd_extract output for a stereo-only disc and a stereo-plus-multichannel disc. The check is that the area count, channel counts, speaker configs and per-area track titles match what the current code produces. In particular, titles must not leak from one area into another, which is the first thing that would happen if range Ends stopped being recorded. A second check should cover the completion path: a null `sacd_extract` reports false exactly once, and the normal path reports true exactly once.